The watermark drawing code in WeldaLia checks that the watermark image file exists twice. The outer condition already requires `imgSource` to be non-empty and to point to an existing file. Then an inner `if (File.Exists(imgSource))` repeats the check, which adds a level of nesting around the `using` block. The same pattern appears in the other watermark routine. I want the redundant inner check gone and the block flattened so the code reads clearly. The drawing output must stay exactly as it is today, with the same images, positions, transparency and disposal order.

In this file, the watermark branch runs when `imgSource != "" && File.Exists(imgSource)`. It then tests `File.Exists(imgSource)` a second time before opening the image with `Image.FromFile` in a `using`. The second test can never change the outcome in normal flow, because the outer condition has just passed. All it adds is an extra indentation level and the appearance of a second guard. The body loads the watermark, draws it at half size into a 32bpp ARGB `Bitmap`, makes white transparent, and draws that onto `g` with `imageAttributes`. It then draws `image` over it and disposes `imgWaterMark1` and `image`. I am moving the `using` up one level and leaving every statement inside it untouched.

I considered going the other way: dropping the outer `File.Exists` and keeping the inner one. Keeping the outer combined condition is cleaner, because the empty-string check and the existence check sit together. Theoretically, a file deleted between the two checks would now throw from `FromFile` rather than be skipped. But the window between two back-to-back calls is negligible, and the old inner check never really protected against that race anyway. The explicit `imgWaterMark1.Dispose()` inside the `using` stays as it is; a double dispose of an Image is harmless. Tidying that is out of scope for this change.

The other watermark routine has the identical double `System.IO.File.Exists` pattern around its `using (Image result = ...)` block, so I am flattening it the same way. That keeps both code paths consistent. A test should render a watermark from an existing file and check that the output pixels match the current output. It should also confirm that an empty or missing `imgSource` still skips the watermark without throwing.